On the cash receipt printout, the "Kelt" and "Pénznem" label-value lines skip the X position argument of the label printing helper. They rely on an unstated default. Passing the "no explicit X" value on purpose makes the intent readable, and keeps the two lines placed as today even if the helper's optional parameters change.

In the receipt body, the call to cls.CimkeNyomtatAdattal for the payer or receiver name passes an explicit X position, cls.CmX(5). The "Kelt" and "Pénznem" calls leave that slot empty with a bare comma, so they depend on whatever default the helper declares. The same pattern is being cleaned up in pt_print, where SzovegNyomtatY_Oszlopba is now called with Y = -1 to mean "measure only". I will use -1 here as the explicit sentinel for "no position given". That assumes CimkeNyomtatAdattal treats -1 the same way it treats its current default. I still need to check that in the helper before relying on it.

Only the X argument changes. The returned Height is still added to n, so vertical spacing should stay the same. A quick print preview of one incoming and one outgoing receipt should show the Kelt and Pénznem lines in the same place and with the same spacing as before. I should also search for other callers that still skip this argument.